When the assembly resolver fails to find an assembly by short name, that failure is remembered for that requested name. Later resolve events for the same name keep returning nothing, even after the assembly becomes loadable. Failed lookups should be retried so late-loaded assemblies can still be found.

Right now ResolveAssemblyByShortName(object, ResolveEventArgs) calls ResolvedAssemblies.GetOrAdd with a factory that delegates to the AssemblyName overload. When that overload returns null, GetOrAdd stores null under the requested long name. Every later request for that name hits the cached null and never searches again. An assembly that wasn't present or loaded on the first attempt stays unresolvable for the rest of the process, and that is the bug.

I'll check the cache with TryGetValue first. On a miss I run the lookup, and I only insert into ResolvedAssemblies when the result is non-null. A null result is returned without being stored. I keep GetOrAdd for the insert so two threads racing on the same name end up with the same cached instance. Trying again on every miss costs a little, but misses should be rare. A test should show that a first null resolution is followed by a successful one once the assembly becomes available, and that successful results still come from the cache.